For pro or ad-free users, the foreground start skips configuration loading and never registers an ads provider. Screens that resolve the ads service then have nothing to resolve for these users. The provider should be registered on the first foreground start for every user, so screens behave the same regardless of entitlement. The app-open ad should still show only to users who are eligible for ads.

Today the foreground-start handler resolves IAdsCycleService. It only enters its block when the service is non-null and AdsEligible() is true. Inside that block it loads the configuration once, registers an IAdsService once, and then shows the app-open ad. The provider is Unity when Google Play services are unavailable and AdMob otherwise. Because everything sits behind the eligibility check, a pro user never gets an IAdsService registered. Screens that resolve it probably fail or need their own guards. The provider's own methods already check eligibility, so registering it for everyone is harmless.

I'll narrow the outer condition to the null check only. I'll move AdsEligible() so it guards just the _appOpenAdManager.ShowAdIfAvailable call. Config loading and provider selection still happen once, guarded by _configurationService being null and by CanResolve. One edge case: a user who becomes pro later keeps the registered provider, and that relies on the per-method eligibility checks. The comments need updating to match. Tests should pin down three things. A non-eligible user still gets a resolvable IAdsService. That user sees no app-open ad. An eligible user still sees the ad.